The ID/password login test only covers an empty field and then a successful sign-in. Nothing checks what happens when the server rejects the password. We want the test to show three things. First, a server-side wrong-password answer ends that login attempt without going on to the account login. Second, after the empty-password refusal, the ID and password fields stay visible so the user can correct them. Third, a later tap with the right password still confirms the account, signs in to the school and settles the account data. Without this, a login that gets stuck after one bad password could go unnoticed.

Today the test sets the confirm reply to a success for a dedicated terminal's account not yet in a school. It types the ID, sees the empty-password refusal, types "pass1234" and taps login. It then expects the school completion popup and the settled organization number. Afterwards it checks that confirm and login were each sent exactly once with "T0002" and "pass1234". That path never goes through a refused password. So a screen that locks its login button, or carries on to the account login after a bad confirm, would still pass.

I'll make the confirm reply start as an error, -30002 with "Wrong password.". The test types "wrong", taps login and waits until exactly one confirm request is sent. It then lets a few frames pass so the refusal is fully handled. Only after that does it switch the confirm reply to the success answer, retype "pass1234" and tap again. Swapping the reply before the first request has been answered could race, and then the test would prove nothing about the refused case. I'm keeping the existing ending: the completion popup, its OK, and the settled organization number. That ending shows the second tap really does restart the flow.

The final checks need to change. Confirm is now sent twice, so I'll parse each confirm body as a JSON array and compare its third element, which is the password, against "wrong" then "pass1234" in order. Login keeps its single-request check with the "pass1234" prefix. This pins down that the refused attempt never reached the account login. The account data assertions stay as they are. I'm not asserting how the wrong-password message is displayed, because the test does not cover that.

I'll also add a check after the empty-field refusal: both "id" and "pw" must still be active in the hierarchy. Then I'll switch the typing to look the inputs up as "id" and "pw" instead of "panel/id" and "panel/pw". That way the visibility check and the typing address the same objects. Transform.Find with a bare name only matches a direct child, so I still need to confirm the inputs actually sit directly under the screen.